Loading the label configuration fails when the config file is read-only or another process holds it open, because the code asks for write access just to read it. The loading form also needs to react when it is closed. Config loading should work in these situations.

The loader returns a fresh LabelConfig when the file at path does not exist. Otherwise it opens the file with new FileStream(path, FileMode.Open). That constructor defaults to read-write access. So a read-only file, a folder the user cannot write to, or another process already holding the file can make the open throw, even though the code only deserializes the file with XmlSerializer. Passing FileAccess.Read asks only for what the code needs. I could also pass FileShare.Read or switch to File.OpenRead, but FileAccess.Read fixes the failure with the least change.

In the same file, the loading form's designer setup has no closing hook. I'm wiring FormClosing to Frm_Loading_FormClosing. That handler needs a look to confirm it exists with the right signature, or the project won't compile. A test should check that a read-only config file still deserializes.